The app preferences controller uses a local variable called jsonRespotAppPreferences, in both the update action and the read action. The name is a typo-ridden leftover. It suggests the variable holds a JSON response, but it is really just a list of preferences. Rename it so the code says what it holds and reads consistently with the cleanup of names in the other controllers. Behaviour and responses must not change.

In the update action, the code calls instance.UpdateAppPreferences. It then reads the whole collection back through LiteDBHelper.AppPreferencesCollection.FindAll into a List<AppPreferences> and returns it with Ok. In the read action, a List<AppPreferences> starts out empty, is filled from instance.GetAppPreferenceList inside a try, and is returned after the catch. Both locals are named jsonRespotAppPreferences. Nothing here serializes JSON by hand, so "json" is misleading and "Respot" is unclear. I'll call both appPreferenceList. That matches the type, and it echoes GetAppPreferenceList, the business method that produces it. The logging controller is getting the same treatment, with aInstance becoming appLoggingBiz, so this keeps the two consistent.

This is a purely local rename. The variables are method-scoped, so no callers, routes or serialized payloads are affected. I'll leave the field named instance alone, because that rename is a separate decision. The behaviour stays as it is. The comment notes that a failure in the read action returns an empty list with a success status, and the rename does not touch that. A test only needs to confirm that both actions still return the same preferences as before. The compiler will catch any missed reference.